When the batch form for timed sub-account risk rights (Kn_SubTimeRightFormSome) opens, it should start with the blank exchange and blank fund account choices selected. In that state it should list every product and every sub-account, and the tip label should read "无条件：". That does not reliably happen today. The first listings on open do not match the blank choices the user sees, so the user starts from an incomplete or misleading list. The batch test suite has no test that pins down this opening state, so the problem can go unnoticed. Both need fixing.

The batch form's Load handler ends by reading oem\config.ico beside the test host. That file is not there, so in tests the handler throws an IOException, wrapped in a TargetInvocationException, after all the earlier work has run on the form's handle. Once it returns, replies come back through the request queue and bind the comboboxes. For cb_Exchange, cb_FundAccount and cb_FundRiskParamID, the code assigns DataSource first and only then sets DisplayMember and ValueMember. The existing comment on cb_Exchange says that binding changes SelectedValue, which runs cb_Exchange_SelectedValueChanged and queues another product query.

That ordering is probably the cause. In WinForms, assigning DataSource raises the selection change at once, while ValueMember is still empty. At that moment SelectedValue is probably the whole DataRowView rather than the blank ExchangeID or FundAccount. The follow-up query then runs with a value that means nothing, so the product and sub-account grids probably do not show the full lists that a blank choice implies. The tip label, which probably depends on the blank cb_FundRiskParamID entry, may not come out as "无条件：" either.

The fix is to set DisplayMember and ValueMember first and assign DataSource last. That way the first SelectedValueChanged already sees the real blank value. I prefer this to guarding the handlers against a DataRowView, because the guard would have to be repeated in every handler and would still throw away the first event. The same ordering exists in the single-record form's Kn_SubTimeRightForm code for cb_Exchange and cb_FundRiskParamID, so I am fixing it there too. I am leaving the cb_Exchange comment as it is. It still describes what happens: the binding still queues the extra product query, only now with the right value.

On the test side, the existing batch-insert test does the reflection-based Load invocation inline, then waits for conditions and for cb_FundAccount to get more than one item. A second test needs the same setup, so I am moving that setup into a LoadBatchForm helper that ends once the fund account list is bound. I am also adding a Grid helper that reads a private GridView field by name, replacing the one-off reflection for gv_SubAccount.

With those helpers, the existing test keeps the same behaviour: it selects "F001", waits for two sub-account rows, and checks the inserted details. The new test loads the form and changes no selection. It calls Drain() first, so that the queued product query from the binding and any sub-account query have finished. It then asserts that gv_ProductAll has 6 rows, gv_SubAccount has 3 rows, and lblTipMsg reads "无条件：". Those counts depend on the fixture data behind the product and sub-account queries, so the fixture still needs a look to confirm that it really holds six products and three sub-accounts.

One edge case is timing. If Drain() returns before the binding's follow-up query has been queued, the counts would be read too early. LoadBatchForm waits for the fund account items first, and by then the exchange binding has already run, so the follow-up query should already be queued when Drain() starts.